The message handler in MsgManager dispatches on msg.type using raw integers (10, 11, 12, 20, 21, 22, 30, 31, 40). Anyone reading or extending it has to guess what each number means, and a typo in a number would silently route a message to the wrong branch. The switch should express each case by the meaning of the message type (recaptured, robbed, revenge, occupied, occupy retreat, looted once, friend invite, friend confirm, speedup), matching the names GameMsg uses for these types. Runtime behaviour must stay exactly the same.

Right now the switch on msg.type in MsgManager matches bare literals. Only a few branches hint at their meaning: the friend cases set evt to "MSG_FRND_INVITE" and "MSG_FRND_CONFIRM", and case 40 has a "msg speedup" comment. The others are recognisable only from their bodies. The 10, 11 and 12 branches reset statePvp to "nothing", and 12 logs "Revenged by". Case 20 sets "occupied" and logs "OCCUPIED by". Case 21 resets to "nothing". Case 22 sets "occupied" and copies loots. The numbers are the protocol codes, and the readable names belong with GameMsg, which is probably where the message types are defined.

I plan to replace each literal with the matching GameMsg constant: MSG_RECAPTURED, MSG_ROBBERED, MSG_REVENGE, MSG_OCCUPIED, MSG_OCCUPY_RETREAT, MSG_LOOTED_ONCE, MSG_FRND_INVITE, MSG_FRND_CONFIRM and MSG_SPEEDUP. C# case labels must be compile-time constants, so these have to be const fields of the same integral type as msg.type. Using an enum instead would mean changing the type of msg.type and every place that reads it off the wire, which is a much bigger change than this readability fix needs. Before editing I still need to check that each GameMsg constant exists and holds exactly the value it replaces: 10, 11, 12, 20, 21, 22, 30, 31, 40. A mismatch would compile cleanly and quietly reroute messages. I will drop the "msg speedup" comment, since the constant name now says the same thing.

The branch bodies stay as they are, including the missing null checks in the looted-once and friend-confirm paths. Fixing those is a separate concern and does not belong in a pure renaming. A useful test feeds a message of each type through the handler and asserts the resulting statePvp, evt and log values, or at least asserts that each constant equals its old literal. Either way, behaviour before and after should be identical.